The sales-quote grid pages each keep their own private copy of the helper that turns a cell's text into a quoted argument for the CellClick call in the price link's onclick. The copies are identical, so any fix to the escaping has to be repeated in every page and could drift apart. I want one shared version that all these pages use, with the rendered links unchanged.

In this page's RowDataBound handler, cell 7 becomes a link whose onclick calls CellClick with cells 1 through 4, each passed through a private strJsArg, plus the row's sequence number from DataKeys. strJsArg HTML-decodes the cell text, escapes it for a JavaScript string, then encodes it for an HTML attribute. Two other grid pages carry the same method, written with fully qualified System.Web.HttpUtility where this one uses HttpUtility. They are one rule repeated, so the copies can drift apart.

XLBJDUtils already holds the shared pieces these pages use, such as strPadRight here and BJCLPriceDecimal elsewhere. So I'll add a public static strJsArg there, keep the same three-step body, and have every call site use XLBJDUtils.strJsArg. Then I'll delete the private copies so none is left. A base-class method is the other option, but a static helper sits next to the existing utilities and needs no change to any inheritance. The order matters: decode first so cell entities like &amp; or &nbsp; are not escaped twice, then escape for JS, then for the attribute. A test should check that text with quotes, apostrophes, backslashes and entities comes out the same as with the old private method. I should also search the project for any other page that still has its own strJsArg.